When a player learns a skill from the skill upgrade popup, only the clicked icon updates right away. The connecting line alphas and the other skill items in the tree stay stale until they are redrawn later. The whole tree should reflect the unlock immediately so players see which skills are now reachable.

In SkillUpgradeItem, the "学习" popup action plays the click sound, calls GameDataController.UnlockSkill with skillUpgradeStats, resets iconImage.material to startMaterial, and saves the game. The comment there admits the problem: the line alphas and other items only refresh when UpdateItem runs again. Nothing tells the rest of the tree that an unlock happened, so those visuals wait for some unrelated redraw. One option is to have this item find its siblings and call UpdateItem on each. That would tie each item to the tree's structure. A better approach is for UnlockSkill to raise an event, PlayerData.onPlayerSkillUnlocked, and have the tree subscribe to it and refresh every item and line together. That also covers unlocks that come from anywhere else.

The work mostly lives in other files. PlayerData needs the event, UnlockSkill has to raise it, and the tree component has to subscribe. The tree should probably subscribe when it is enabled and unsubscribe when it is disabled or destroyed, so an inactive panel is not left handling stale events. Here I only update the comment. A test should unlock a skill and check that dependent items and line alphas change in the same frame, without waiting for any later UpdateItem call.